The helpers in the DevTools TypeUtil class, CanConvertFromString and ToShortString, can only be called in the long static form with the class name in front. I want to call them straight on a value or a Type, such as value.ToShortString(), so call sites read more simply while the old static calls keep working.

TypeUtil is a plain, non-static class, even though everything it offers is a static method. CanConvertFromString has one overload taking an object and one taking a Type, and ToShortString<T> is generic. All of them must be called through the class name. C# only allows extension methods in a non-generic static class, so TypeUtil becomes static and the first parameter of those three methods gets `this`. Other methods stay plain static. Existing static calls still compile. Nothing in the shown lines creates an instance, but that needs a project-wide check.

The risk is overload resolution. ToShortString<T>(this T) binds to every type, so it appears on every value inside DevTools. It may also clash with other extension methods of the same name. A call on a Type value must still pick the Type overload of CanConvertFromString and not the object one. A test should cover both forms on a Type and on a non-Type object, and ToShortString on null.